In the packet-reading switch of the WpsClient networking code, the local variables for the response packet (case 170) and the notification packet (case 255) have cryptic abbreviated names, `rePacket` and `notPacket`. `notPacket` in particular reads like "not a packet". Rename them to clear, descriptive names so the receive loop is easier to read and maintain. Behaviour must stay exactly the same.

In the switch on the mark byte, case 170 reads a `ResponsePacket` into `rePacket`. It sets its `Mark` to 0 and derives `dataLength` from `DataType` and `DataLength`. It then assigns the packet, sets `message.Success` from `Code == RepType.SUCCESS`, resets `retryCount` and logs the command and serial. Case 255 does the same with a `NotifyPacket` in `notPacket`, setting `Mark` to 255 and `Success` to true. Neither abbreviation says what the variable holds, and "notPacket" misleads a reader into thinking of negation. I'm renaming them to `responsePacket` and `notifyPacket`, which mirror their struct types and each other.

This is a pure rename inside each case. Both variables are declared directly in the switch sections, so they share the switch's scope. I have to make sure the new names don't clash with any other local in the enclosing method, which I still need to check. Every use must change together: the `Mark` assignment, the `DataType` check, the cast of `DataLength`, the assignment to `packet`, the `Code` comparison, and both `Console.WriteLine` interpolations. I'm leaving the "noitce" typo in the log text alone so the output stays identical; fixing it would be a separate change. No test is needed beyond confirming the build succeeds and that both packet types still parse and log as before.